The bubble's hosted page reports integral wall installs and point changes through MgExchange, but those calls get the empty reply and never reach the game. The game needs these events, the installed app's package family name and the new points value, to reward players.

BubbleExchanger switches on the method name the page passes through the bridge's MgExchange. Each handled method runs the hook set by the page's owner. Anything unrecognised falls to the default branch and returns string.Empty. The page's integral wall reports, "integralWallInstalled" and "integralWallPwChanged", therefore vanish without notice. I'll add both cases. They invoke the BubbleSignalEventsHandler delegates OnBubbleIntegralWallRewardsChanged and OnBubbleIntegralWallFirePwChangeEvents, passing the raw string param, and BubbleManager probably forwards these to the game as BubbleIntegralWallRewardsChanged and BubbleIntegralWallFirePwChangeEvents. I route through the existing Run helper so the reply follows the same convention as the other hooked methods. The delegates are null-conditional, so a call with no subscriber is harmless. The file needs the SeldaLor.Services.Bubble using.

The param stays a plain string: the package family name in one case, the points value in the other. I don't parse it here. A test through HostBridge should send both methods, expect "1" back, and check that the BubbleManager subscribers receive "Game.Family_abc" and "120" unchanged.